A ladder that once searched over bridges but found no landing keeps remembering those bridges. If it is then moved and deploys on plain ground, it still locks the old bridges in place. Only bridges the ladder actually stands on or reaches should end up locked.

In COD_Ladder, the lower-ground search fills lowerBridges when its ray hits find a "Bridge" collider, and the upper search does the same for upperBridges. Neither clears the arrays when the hits are something else. The if/else-if chain just falls through, so whatever an earlier search stored survives. The deploy path probably locks whatever those arrays hold. That would explain why two bridges that a failed deployment looked at stay locked after the ladder is dragged elsewhere and deploys on plain ground.

The fix I want is an explicit else on each chain that sets both slots to null. That way each search fully decides the array contents. Resetting both arrays once at the start of each search would also work, but the else keeps each write next to the condition that justifies it. The case the else must cover is when neither ray hits a bridge, while validGround is still set. A test should place two bridges so that the ladder cannot deploy over them. It should then drag the ladder onto plain ground, check that it deploys, and assert that neither bridge's COD_ItemPlacement is locked.